The MainForm tests repeat the same setup in every test: save the radar name, show the form, build the protocol, then wire the form's data handler to it. The duplication is noisy, and it is easy to get the order wrong. Tests should set up a connected form in one step.

Today the base test class has a `Connect(form, protocol)` helper. It only attaches MainForm's private `SerialDataReceived` to `protocol.DataReceived` by creating a delegate by name. Each test still calls `ConfigXML.SetKeyValue("RadarName", ...)` before `ShowForm()`, which probably matters because the form reads the radar name when it loads. After that the test creates the protocol inside the using block and calls `Connect`. I'll fold all of this into `ShowConnected(radar, protocol)`. It saves the radar name, shows the form, subscribes the handler and returns the form, so the using block can wrap its result. With this helper the config write always comes before the form is shown.

The protocol is now passed in, so tests construct `NRACls` or `MRCls` before the using block. The MR test still sets `unitIsmm` after the form is returned, which still works because data only arrives later through `AnalyticData`. The tests file no longer needs `using NanoradarLib`, because the helper calls `NanoradarLib.ConfigXML.SetKeyValue` itself. The existing assertions should pass unchanged.